The DSFinV-K export code spreads bare VAT key numbers (1, 2, 5, 7, 11, 21 and so on) through the extensions, the master data factories and the single-recording factories. Here the cash register master data factory decides KEINE_UST_ZUORDNUNG by comparing against a literal 7. That makes the code hard to read and easy to break whenever a key's meaning is changed or checked. The VAT keys should be named in one shared place and used everywhere, with no change in the exported values. The misspelled noneDetectableVatId local should also be fixed.

Right now, when Create builds StammKasse entries, DailyClosingContainsNonDetectableVatId checks whether any charge item in the day's receipts yields a VAT key of 7 from GetVATKey. If one does, KEINE_UST_ZUORDNUNG is set to "1" for every POS system. The 7 carries no meaning at the call site. The same literal comes up in the VAT extension's switch, which maps a base case of 0x00 to 7. The link between "not detectable" and 7 only exists in people's heads, so a future change in one place could quietly leave this check out of step.

The project is getting a shared DSFinVKConstants class with a nested VatKeys. I'll point this comparison at DSFinVKConstants.VatKeys.NotDetectable and add the Constants using. That is better than a private constant in this factory, because the extension's switch expressions and the BonposUst and BonkopfUst factories (which hard-code 5 for not-taxable) all need the same names, and the model's Precision attribute draws on the same Constants namespace. Since the extension switches on the keys as case labels and pattern values, they must be compile-time constants, not readonly fields. I'll also fix the local to nonDetectableVatId; that's purely a cosmetic rename.

Behaviour must not change: NotDetectable has to equal 7, NotTaxable 5, and the rest of the VatKeys members must keep the numbers they replace. A test should pin down that receipts containing a charge item with case 0x00 give KEINE_UST_ZUORDNUNG "1", and receipts without one give "0". It should also cover null cbChargeItems and null items, which the Where filters already skip.